Saving a partial capture log to binary writes a wrong frame offset in each header from the second row on. Loading a capture can fail near the end of the buffer. A save that throws leaves the window busy with no message.

When the binary log is saved, the third 10-digit header field is computed as capOfs minus portNo_re. The comment beside it says the value must be non-negative to fit the fixed 10-byte write, so the operands are in the wrong order. I swap them so the field holds the frame's ring offset relative to capOfs. A test should save rows 2 to 3 of a known log and check that the header reads 0000000040 after frame 1's 40 bytes. It should also check that the frame bytes after the header match the source.

The read loop asks f.Read for 4096 bytes at offset cnt whatever space is left in Analyze.captureDataBuff. Near the end of the buffer that count can run past its length. I cap the count at the remaining space. Once the buffer is full, the read asks for zero bytes, returns 0 and ends the loop.

The save worker's completion handler only deletes the file on cancel. If the save throws, I run logResetCtrl and chgCursor(0), as a finished save probably does, and show e.Error.Message under Resource.err.